The test classes in Core.Tests each set up their own static shortcuts to the physics factories. SlipsTests keeps private Units and Quantities fields, and the remaining AirTests and FlightTests keep their own Q. Because of this the same setup is repeated in several files. SlipsTests in particular reads much more noisily than its neighbours, since every unit lookup spells out the full factory call. The tests should share one set of helpers so that each test body reads the same way across the suite. No test's behaviour or assertions should change.

Right now SlipsTests declares two private statics, Units set to PhysicsUnitsFactory.Instance and Quantities set to PhysicsQuantitiesFactory.Instance. Each unit it needs goes through a type-specific getter: GetDensityUnit, GetLengthUnit, GetPolarCoefficientUnit, GetSpeedUnit and GetAccelerationUnit. Every quantity except the polar coefficient goes through Quantities.GetX. AirTests and FlightTests each declare their own private Q for the quantities factory. AirTests already calls an unqualified U(...) for units, so a shared U helper probably already lives in UnitsTests, and AirTests probably reaches it through a using static. I still need to check that, along with its exact signature.

The duplication has a simple cause. Each test class grew its own copy of the shortcuts, and nothing told them to share. UnitsTests already owns the unit helper that the docs describe: "the unit for any value of any of the ten *Unit enums, through its factory getter". It also holds a private Q. So the natural home for the shared helpers is UnitsTests. I make its Q internal rather than private. Then I delete the local Q in AirTests and FlightTests and the two fields in SlipsTests. SlipsTests then needs a using static Core.Tests.UnitsTests so that Q and U resolve without qualification.

The code suggests another option: a new shared base class, or a separate helpers class. I'd rather not add a type just to hold two members that already sit together in UnitsTests. A using static import keeps each test class's declaration unchanged. It also matches what AirTests apparently does already. Internal is enough visibility, since everything lives in the same test assembly, and it keeps the helpers out of any public surface.

The main thing to check is overload resolution for U. The new call sites pass DensityUnit, LengthUnit, PolarCoefficientUnit, SpeedUnit and AccelerationUnit values. U must have an overload for each, returning the concrete unit type that the factory getter returns. If it returned a looser type, two things would break. Q.GetDensity and the other calls might not compile. And Assert.Same in PolarCoefficientFromSustainedVelocityGivesItBack relies on getting the very same cached instance that GetPolarCoefficientUnit hands back. I should confirm U forwards directly to those getters and doesn't wrap or copy. A second check: UnitsTests keeps a private F for the units factory, and it must not clash with anything in the importing classes. SlipsTests has no member named F, Q or U after the cleanup. FlightTests defines G, Kl and Kd, but none of them collide. PhysicsEntitiesFactory and FlightQuantitiesFactory are still called by full name, and they are unaffected.

Some usings may go stale. SlipsTests still uses the enumerations namespace for the enum values and the Factories namespace for PhysicsEntitiesFactory, so both stay. AirTests and FlightTests may still reference PhysicsQuantitiesFactory elsewhere. That needs a look before I trim their usings, and I'll leave them alone if I'm unsure.

No new test is needed, because this is a pure refactor. The existing assertions must all pass with identical expected values. Those are the 0.7361 density at 5000 m, the polar coefficient's sustained velocity of 120 and 40 with its unit switched to InvKilometerPerHour2, the acceleration unit changes from a km/h speed unit, and gravity printing "m/s²" and converting to 1.0 FractionOfGravity. Together these pin down that U and Q resolve to the same singletons as before. That matters most for the Assert.Same check, which would catch any non-identical unit instance coming back from the shared helper.